The static field in the Logger class that records each category's enabled state is named `s_data`. That name gives no hint of what the field holds. Rename it so its purpose is obvious to anyone reading ActivateCategory, with no change in behaviour.

The Logger keeps a static dictionary from category name to a bool. The static constructor creates it, and ActivateCategory writes `enabled` into it for each category it handles. Its doc comment says it is written by ActivateCategory but never read here. The generic name `s_data` hides that it stores per-category on/off state. Readers have to track down the write to learn that, and the unread-field note adds to the confusion. Renaming it to `s_categoryStates` states its role directly. I leave the type, the initialisation and the assignment semantics exactly as they are.

The field is private static, so the only references should be the declaration, the constructor and the write in ActivateCategory. Still, it is worth searching the file for any other use of `s_data` before relying on that. I am not removing the field even though nothing reads it here, because that is a separate decision. A test would only need to confirm that ActivateCategory still behaves the same, including firing OnCategoryDetected and handling the ignored list.